Several XML doc comments in the offline data access code contain typos and grammar slips: "shouold be send", "idenfier", and "Returns whether specifies database". These make the generated API documentation and IntelliSense tooltips read poorly. The comments should be corrected so the documentation reads cleanly.

The summaries in this data access class document SendToDialux, the image-loading method that takes a fileNodeId and a databaseInternalName, and the method that reports whether a database uses reduced images. Three of these comments have typos or broken grammar. The article parameter reads "shouold be send to Dialux", the image loader's summary says "file idenfier", and the reduced-images summary says "whether specifies database". The cause is just careless wording. Because these strings end up in IntelliSense and any generated docs, they are worth fixing.

I only touch the comment text: "should be sent", "identifier", and "whether the specified database". No signatures, parameter names or behaviour change, so callers and the compiled code stay the same. Other files are not touched. There is nothing to test beyond checking that the XML doc comments are still well-formed and build without documentation warnings.